The food menu list sometimes loads menus for the wrong warehouse instead of the one currently picked in the warehouse combo. Separately, the "create order item" action stays enabled after the supplier is cleared or the model empties. Menus should follow the selected warehouse, and the action should be available only when valid.

TryLoadMenus calls cmbFoodMenu.Load with a warehouseId field. That field is probably set once, or updated at a different time than the combo, so after the user changes cmbWarehouse the menus can still come from the earlier warehouse. Reading cmbWarehouse.WarehouseId at load time ties the menus to what the user actually sees selected. I could instead keep the field in sync on every selection change, but reading the combo directly removes that chance of drift. I still need to check whether other uses of warehouseId have the same problem.

The state-refresh block only ever sets createOrderItem.Enabled to true, when model is non-null and non-empty and cmbSupplier.SupplierId is not 0. It never turns the button off, so once enabled it stays enabled. An else branch that sets it to false fixes that. Tests should cover switching warehouses and checking which menus load, and clearing the supplier or emptying the model and checking the button is disabled.